The accounting-account setup form no longer builds against the current AvTextBox search control. That control's AvRechFile.table enum has renamed its members from the old upper-case table names (SOCIETES, BOUTIQUES, FAMILLES_CLIENT, FOURNISSEURS, MEMBRES, TAXES, REGLEMENTS) to singular, readable names. The form picks the lookup table for the level selector and the linked-entity selector from these members. Each lookup needs to point to the same entity as before under the new names, so that company, store, customer-family, supplier, member, tax-group and payment searches keep working and the project compiles again.

Right now this form sets TableToUse on two search boxes. When avNiveaux changes, avRechNiveaux gets SOCIETES for LienCompte.Societe and BOUTIQUES for LienCompte.Magasin. When avLien changes, avLieur gets FAMILLES_CLIENT, FOURNISSEURS, MEMBRES, TAXES or REGLEMENTS, depending on the LienCompta value. The designer-generated InitializeComponent also sets SOCIETES as the starting table for avRechNiveaux. All of these refer to enum members that AvRechFile.table no longer has, so the file fails to compile. This is not a behaviour bug. The form simply has to follow the renamed enum.

The fix is a one-to-one rename. Société replaces SOCIETES, Magasin replaces BOUTIQUES, FamilleClient replaces FAMILLES_CLIENT, Fournisseur replaces FOURNISSEURS, Membre replaces MEMBRES, GroupeTaxes replaces TAXES, and Reglement replaces REGLEMENTS. Société keeps its accent, and I have to type it exactly that way. BOUTIQUES becoming Magasin is not a literal translation. I take it that it is the same store table, because the case label is already LienCompte.Magasin. TAXES becoming GroupeTaxes matches the LienCompta.GroupeTaxe case. I should still check in the enum's definition that each new member maps to the table the old one did, because a wrong pairing would compile fine and quietly search the wrong entity. I could also have hard-coded table names as strings, which the control seems to allow through properties such as SqlAddTable, but using the typed enum is what the form already does and it keeps the compiler checking.

The designer line needs the same edit by hand. If I fix it only in the event handlers, the build still breaks, and the designer would give the control an invalid initial value. Nothing else in the switches changes. The avSens rules stay the same: it is locked to debit for customer family, member and payments, locked to credit for supplier, and editable for tax group. The Membre case writes AvRechFile.table without the AvTextBox prefix, unlike the other cases. I keep that qualification as it is, since it presumably resolves through a using directive. Other forms in this project are being updated the same way, for example monnaies becoming Monnaie, so I should search the solution for any remaining old member names.

To verify, the first check is that the project builds. Beyond that, a test should select each LienCompta and LienCompte value and confirm that TableToUse equals the expected new member. It should also confirm that avSens.Enabled and SelectedItem keep their current values for each link type, so the rename cannot hide a change in behaviour.